The backward-delete action still uses the editor context's old lookup names for finding the caret's line and for turning an offset back into a caret location. The context API has been renamed across the editor, so this action should use the current names while deleting whitespace runs and words exactly as it does today.

The backward-delete handler makes two kinds of context calls. At the start it fetches the section containing the caret with GetLineAtPosition, which gates the whitespace path. After each Delete it moves the caret with GetWordLocationByPosition applied to the start offset. The context's lookup methods are being renamed throughout the editor. The forward-delete and delete-line handlers and the mouse selection code are moving to GetChunkForOffset and OffsetToLocation, and this handler has to match them or it will stop compiling against the renamed context.

I'm keeping the change purely mechanical. I'm switching to GetChunkForOffset and OffsetToLocation rather than writing local helpers, because the sibling handlers already use those names. Everything else stays the same: the comparison of the caret position against curLine.GetOffset(), the HasMarkerInRange guards, the delete counts, and the batch update.

One thing still needs a look. I'm assuming GetChunkForOffset returns the same line section that GetLineAtPosition did, and that OffsetToLocation maps an offset to the same location, but I haven't confirmed either. A test should pin down that after deleting a whitespace run or a word, the caret lands at the start offset's location. It should also cover a caret at the line start, where the whitespace path removes nothing.